Designer files across the UI projects write color literals in several different forms. Some pass byte casts straight into Color.FromArgb, one passes plain integers, and others use the doubly cast int-of-byte form. The result is noisy, inconsistent designer code that churns whenever the designer reserializes a form. We want every color literal in these designer files written in one consistent form, with the same colors rendered as before.

In this column-chooser designer code, _selectedColumnsList and _availableColumnsList both set GridLinesColor with System.Drawing.Color.FromArgb, passing three arguments that are each a bare byte cast: 212, 208, 200. The int overload accepts these through implicit widening, so it already builds the right color. The problem is only the form, which differs from how the designer reserializes such literals. I plan to rewrite each component as ((int)(((byte)(n)))) so this file matches the other designer files. An explicit int cast pins the overload and leaves the byte cast to bound the value, so the color stays exactly the same.

I considered collapsing the values to plain integers, since that is shorter and one common dialog already takes that form. I am not doing it here, because the designer would probably rewrite those too. Other designer files need the same change: ServersDialog's ForeColor, the exception dialog's ForeColor, LinkColor and _lineFrame color, and the four toolbar dock areas' BackColor in StudioWindowForm. The common dialog's _lineFrame moves from plain ints to System.Byte casts, so that one does not follow the int-of-byte pattern. No behavior changes, so a test would only check that the colors are the same as before. For example, GridLinesColor should still report R 212, G 208, B 200 with full alpha, and the form should still build and load in the designer.